In the vehicle status build session, the local called vehicleName sometimes ends up holding a train ID. Its real job is to be the key for the GTFS active-vehicle-position lookup. The misleading name makes the logic easy to misread, so it should be renamed to describe that job, with no change in behaviour.

Today the code sets vehicleName to item.VehicleNo. If _trainByLrvDict has an entry for "LRV" plus that number, it stores the train ID in AdditionalInfos["trainId"] and overwrites vehicleName with the train ID. Then it checks _gtfsApiStore.ActiveVehiclePositions.ContainsKey(vehicleName) to set GtfsStatus to "ONLINE" or "OFFLINE". So the variable is not a name at all. It is whichever identifier the GTFS feed is keyed by: the train ID for mapped LRVs, otherwise the vehicle number. Renaming it gtfsLookupKey makes that plain. I am doing it alongside similar clarity renames elsewhere (mappedToLrv, monitorSuffix, installedSoftware).

This is only a rename. The "LRV" prefix, the dictionary lookup, the trainId entry and the two status strings all stay exactly as they are. Existing tests should still pass: a mapped LRV is found under its train ID, and an unmapped vehicle under its own number.